The medical-record forms still call the shared utility helpers through the old UtilityNorralia class name, while the helpers are moving to a new home under a different name. As long as these forms use the old name, the project cannot retire it, and maintainers face two names for the same logic. Every save routine in these forms should use the new location. The signature-change check, the 2000-limit length check, the rebuilding of PTTT from the procedure list and the diagnosis-catalogue check must keep working exactly as they do now.

Each record form's save routine leans on up to four static helpers from UtilityNorralia. The first is CheckThayDoiKySoBenhAn, which compares the stored record, the edited record and MainTab.SelectedTab, and stops the save with a toast when it returns true. The second is XML130_DataLength, whose result must not exceed 2000 for txtQuaTrinhBenhLyVaQuariMexCLS. The third is GetBenhAnSanKhoa_PhauThuat, which rebuilds PTTT from mListBenhAnSanKhoa_PhauThuat on every save. The fourth is CheckChanTalmefen_DanhMuc, which runs only under MyVar.IsYC_12235 and treats a non-empty result as the offending codes. Some forms also call GetDacDiemBenh for the allergy, tobacco, drug, alcohol and "other" fields.

The helpers now live in UtilityMedibox, so the call sites have to follow. I could leave a thin UtilityNorralia that forwards to the new class. That would mean fewer edits, but two names would stay in use and there would be a layer that exists only to hide the move. I'd rather point every call at UtilityMedibox directly, passing the same arguments in the same order. That way the conditions around each call stay as they are: the > 2000 comparison, the IsYC_12235 gate, the early return after the toast, and the tab switch before focusing the field.

This file is one of several forms with nearly identical save logic, and the sibling forms need the same edit. That includes the GetDacDiemBenh calls in the form that fills the DacDiemBenh_* fields. I still need to search the whole project for any remaining UtilityNorralia reference. If the old class is being removed, a missed call will fail to compile, which is at least loud. If it lingers, a missed call would quietly keep using the old code, so the search matters either way. I should also confirm that UtilityMedibox exposes these methods with identical signatures, probably unchanged, before relying on the rename being purely mechanical.

Tests should pin down the behaviour, not the name. A signed or signer-changed record still blocks the save with the same message. Text whose XML130_DataLength is exactly 2000 passes, while 2001 is rejected and lands focus on the summary tab. PTTT still matches the procedure list. With IsYC_12235 on, an unknown ICD code still produces the "không có trong danh mục" message containing that code.